Saving in PlayerMoneyScript is hard to read. Save() and the best-attempt update store the attempt number, the best attempt and the per-enemy destroyed counts in the positions and scales of StatsSaveLoad, SaveControl and EnemyStatsSaveLoad. Each write first copies the value into a throwaway local and then uses it once. That noise hides which field ends up in which axis, and the storage layout is easy to break when someone edits it. The code should make that mapping obvious at a glance. What gets written, to which transform and which axis, must stay exactly the same, because other scripts probably read these values back.

Right now Save() follows one pattern for every stored value. It copies a field such as attemptNr, Enemy1Destroyed or EnemyZeppelinDestroyed into a local like savedAttemptNr or zeppelinDestroyed. It reads the target transform's position or localScale, sets one component to the local cast to float, and writes the vector back. The save flag works the same way: a local holding 1 goes into SaveControl's position.x. The branch that sets a new BestAttemptNr when it is greater than attemptNr also copies BestAttemptNr into bestAttempt before writing it to StatsSaveLoad's position.z. None of these locals does anything, because each one is read exactly once, right after it is assigned.

The fix is to use the field directly inside the float cast and to write the constant 1 straight into controlPosition.x. I'm keeping the read-modify-write on each transform as it is. The code does suggest a shorter option: build a single Vector3 for EnemyStatsSaveLoad's position and one for its localScale, then assign each once. I'm not doing that here. Keeping one block per value leaves the order of the writes unchanged, and it makes the change easy to check line by line. Collapsing the blocks could come later if it's wanted. The vector locals keep their descriptive names, such as truckPosition and buildingScale, so each block still says what it stores.

The edge cases are only about keeping behaviour identical. The casts to float stay, so integer counts are stored as before. Each block re-reads the transform after the previous block wrote to it, so position.x, position.y and position.z on EnemyStatsSaveLoad still build up correctly, and so do the scale axes. In the best-attempt branch, BestAttemptNr is assigned before it is read, so using the field in place of the copy gives the same value. SetBestScore() is still called afterwards. The same cleanup is happening in the bomb and truck health indicator scripts, but those are separate. Whatever loads these values, probably a Load routine or another script, still needs a look to confirm the axis mapping matches. It shouldn't need to change.

A test should call Save() with known values for attemptNr and each Enemy*Destroyed field. It should then check that StatsSaveLoad.position.y equals attemptNr, that SaveControl.position.x is 1, and that EnemyStatsSaveLoad's position x/y/z and localScale x/y/z hold the aircraft, truck, white truck, zeppelin, flak cannon and building counts in that order. A second case should give a BestAttemptNr greater than attemptNr. It should check that StatsSaveLoad.position.z ends up equal to the new best attempt.